The `ModeBarLayout.Fit` parameter that says how many columns, from the first, the lane spans is called `surfacedAtCompactLane`. That name doesn't say what the value means, and it reads as if it applied only to the compact fitting. Callers pass it as a named argument, so the misleading name shows up at every call site. The parameter should have a name that plainly describes the lane's column span.

Right now `Fit` takes `surfacedAtCompactLane` and passes it straight through to `Place` twice. The first call places the bar in the `Fitting.Inline` layout so it can be measured unconstrained. The second call uses whatever fitting `Choose` picks from the available width, the row's desired width and the secondary part's width. The XML doc on the parameter already says it is "how many columns, from the first, the lane spans," so the name and the documentation disagree. The value is handed to `Place` on every fitting, not only `Compact`, so "compact" in the name is misleading too. I'll rename it to `laneSpan`, which matches the doc, and leave the doc text as it is.

This is a rename only, and layout behaviour shouldn't change. Because `BuilderModeBar.Fit` passes the argument by name (`surfacedAtCompactLane: 4`), it stops compiling until that call and the comment above it use the new name. Any other callers that use the named argument need the same update, so I should search the project for the old name. `Place`'s own parameter probably deserves a matching name as well, which still needs a look. There is no new behaviour to test; the existing builds and layout tests passing is enough.